When a level is saved from the config editor, its size column is written as the size doubled with a comma between, for example "5,5", not as the single size value. The saved size should be just the one number, so the stored record matches the format the rest of the level data expects.

On save, the editor removes any record in mapTmp.records whose id matches the current level and adds a fresh ConfigMapRecord. The other fields are filled in too: move, move3Star and move2Star are parsed from the inputs, scale is set to 1, and configStringResult comes from JigsawToConfigFormat(). The size field, though, is built as size + "," + size. Every record is then written back as tab-separated rows under the id/size/scale/… header, so each edited level ends up with a "N,N" pair in its size column. Records that were not edited keep whatever size string they already had.

The fix is to store size.ToString() alone. I am not changing the header or the other columns. What still needs a check is the code that reads the size column back, to confirm it expects a single value. If it splits on a comma, it would need changing to match. Levels already saved in the "N,N" form also need a look. A test should save a level and assert that the size column holds exactly the number, with no comma.